When a user taps "Periodo" to choose which year of movements to view, the bot can list the same year more than once. Each year that has movements should appear exactly once, because repeated options are confusing and make the choice look broken.

In this test the user has movements spread across at least two years: one dated about 400 days ago and others in the current year. After tapping "Periodo", the screen offers years as bracketed options. Then the test answers with the older year and expects to see "Cuota de noviembre". The year list is probably built from each movement's date with no deduplication, so a year with several movements gets several buttons. The fix belongs in the code that builds that option list, outside this test. Distinct years should be collected, and probably kept in a stable order, before the buttons are rendered.

In the test I want to check the period screen before answering. I'll match the bracketed option for the older year and for the current year with a regex, and assert that each matches exactly once. Matching the brackets keeps the year text elsewhere on the screen from being counted. The rest of the flow stays the same, so I'll also confirm that selecting the older year still shows the November fee.